The step that checks the game's loginwnd.lua before patching the server list uses its own pattern-based test. That test can disagree with what the patcher actually accepts, and clients with other formatting get wrongly rejected or wrongly let through. The structure check should live in one place and match the patch logic.

Right now the method reads loginwnd.lua and runs a Regex.IsMatch test. The test wants a line holding "lw.defaultServers =" with only whitespace after it, then a line with only an opening brace. If that fails, it throws InvalidDataException with the "structure not recognised" message. Then it calls SetupForm.ApplyPreset, returns early if the text is unchanged, and only after that makes a backup. The regex is a second, independent idea of what a valid script looks like. If ApplyPreset's own matching is looser or stricter, the pre-check rejects scripts that could be patched, or passes scripts the patcher can't handle.

I'll drop the pre-check and the now-unused Regex import, and rely on ApplyPreset as the single authority. I'm assuming it throws on an unrecognised script, and that still needs a look. A comment should record that it throws before any backup or write. If ApplyPreset throws something other than InvalidDataException, callers that catch that type need checking. Tests should pin down three cases: an unrecognised script throws and leaves no backup and no write; an already-patched script returns without a backup; a valid script gets patched.